Tests that plug simulated HID devices in ways other than the base class's simple Plug helper have to build their own device paths and unplug those devices themselves. They use their own lists or try/finally blocks, which duplicates setup and risks leaving devices plugged when a test fails. Every simulated device a test plugs should be cleaned up by the base fixture automatically.

Today the base class's Plug method builds a path of the form \\?\hid#vid_0b0e&pid_ plus the product id as four hex digits, a '#', and a fresh GUID. It records that path in devicePaths, probably so the fixture can unplug it at teardown, and then plugs the device. That bookkeeping is locked inside a call that always uses "Simulated", "1.2.3" and a values dictionary. The Bluetooth tests need a different product name and firmware, so they keep their own dongles list and unplug it in Dispose. The 75e test attaches a simulation, plugs it, and wraps the rest in try/finally.

I'll split the path creation and registration into a protected DevicePath(productId) that returns the registered path, and have Plug call it. Then those tests can pass this.DevicePath(...) straight into SimulatedDevices.Plug or a SimulatedDevice initializer and drop their own cleanup. The path format stays exactly as it is. The existing tests, which now depend on base-class teardown, should show that nothing is left plugged between tests.